The Inventory class has three methods that each walk the slot container on their own, check whether a slot holds something, and fetch that item's ItemOnObject. These are checkIfItemAllreadyExist, refreshItemList and stackableSettings. The loops are nearly identical, so any change to how an occupied slot is recognised has to be repeated three times and can drift out of sync. I'd like this collapsed so the slot-walking logic lives in one place, with no change to what any of these methods do.

Today each of the three methods takes transform.GetChild(1) as the slot container, loops from 0 to childCount, skips slots with no children, and reads GetChild(0) of each occupied slot. checkIfItemAllreadyExist adds itemValue to the first item whose itemID matches, calls stackableSettings and returns true. refreshItemList clears ItemsInInventory and refills it with the items. stackableSettings turns child 1 of each item object on only when itemValue is greater than 1.

I'll add one private helper that returns a List of ItemOnObject for the occupied slots, in slot order, and have all three methods use it. A List rather than a lazy IEnumerable lets refreshItemList use ConvertAll. Returning the components instead of Items keeps it usable by stackableSettings, which needs the transform. Slot order matters because checkIfItemAllreadyExist must still stack onto the first match and stop there. One subtle difference is that refreshItemList now assigns a new list to ItemsInInventory instead of clearing and refilling the existing one. That only matters if something else holds a reference to the old list, so I should probably check who reads ItemsInInventory before relying on it.

This is a pure refactor, so the existing tests should pass unchanged. They should pin down that adding an existing item ID increases its stack and shows the count indicator above 1, and that the saved inventory totals stay correct. Alongside this, the duplicated Notice helper in the island and crafting tests can move into the shared Play base class.